The Main scene builder only creates the camp's turret when nothing loads from the "Prefabs/Crafting/Turret" resource path at build time. If something does load there, the scene ends up with no turret setup at all: no energy user, no top, and no turret interaction. What the scene holds should not depend on an asset lookup made while it is being built. The turret should always be built and wired the same way, like the other world prefabs the scene builder makes. That way the scene's contents stay predictable and every run gets the same working turret.

Right now the turret block sits inside a check on Resources.Load<GameObject>("Prefabs/Crafting/Turret") == null. When that load returns nothing, the block builds an interactive object through WorldPrefab. It gives it an AudioSource, a BuiltItem and an EnergyUser needing 5 energy with a wire point at (0, 1, 0), adds a "Top" child with a renderer, and sets up TurretInteraction with its raycast point, shot particle, damage 20, rotation speed 5, two shot sounds, a hidden bolt icon and the Turret interactable item. When the load does return something, none of this happens. Other WorldPrefab calls in this builder, such as the farm plot models, run with no such check.

That check is the problem. Whether the scene has a working turret depends on what a resource lookup happens to return during building, and not on anything the scene description itself states. It is probably left over from a time when a real turret prefab was expected to take over. It makes the result hard to reason about, and that cuts against the rest of this cleanup. The job methods now run in a fixed, explicit order instead of being found by reflection, and shared assets like the tree's interactable item are loaded once. I could keep the check and add an else branch that wires up whatever was loaded. But that keeps two paths that can drift apart. Removing the condition and always running the same body is simpler and matches the other prefabs.

The body itself stays the same; only the nesting goes away. One thing still needs a look: what WorldPrefab does when an asset already exists at that path. If it registers the built object under the path, then building it unconditionally is exactly right. If it loads the existing asset instead, I need to be sure the components are not added twice.

A test should build the Main scene and check that a Turret object exists. It should have an EnergyUser with requiredEnergy 5, a Top child, and a TurretInteraction whose damage is 20, rotationSpeed is 5, and turretTop is that Top transform. The test should pass the same way whether or not a resource sits at the turret's prefab path.